DataHelpers.GetValue&lt;int&gt; and GetValue&lt;long&gt; need to accept a decimal that holds a whole number, such as 45.00 read from a column of scale 2, and return 45. When the decimal has a fractional part, such as 45.5, the call should throw NotSupportedException rather than quietly truncating or rounding.

Database columns declared with a scale hand back decimals like 45.00 even when the value is a plain count. Code that asks DataHelpers.GetValue for an int or long from such a value should get the integer, not an error. The existing row-based overloads already convert values, and GetValue&lt;decimal&gt; on a null Balance throws ApplicationException. How the single-value overload treats a decimal bound for an integral type still needs a look, so I'll check the current conversion path before changing it.

The conversion should succeed only when the decimal has no fractional part. A value like 45.5 must throw NotSupportedException so it is never silently cut to 45, and the whole-number case must hold for both int and long. The tests pin three things: 45.00m to int gives 45, 45.00m to long gives 45L, and 45.5m to long throws NotSupportedException. I also keep the existing row and GridHelpers assertions passing.